Several test comments open with issue numbers, such as "Issue 17:" and "Issue 27:". Those numbers mean nothing to someone reading the test file. Each comment should describe the behaviour its test pins down without the tracker reference, so the tests read on their own.

In this file two comments begin with issue numbers. One is above BuyingMarksTheCarSoldAndPutsItInTheGarage ("Issue 17:") and the other is above AUsedCarReloadsAsTheCarItWasDrawnFrom ("Issue 27:"). The rest of each sentence already describes the behaviour under test. The prefix only points at a tracker the reader may not have. I will drop the "Issue N:" prefix and capitalise the first word that is left. I could rewrite the sentences or add more detail, but the current wording already says what each test checks, so removing the prefix is enough.

This is part of a wider cleanup of the test suite. The same prefix comes off the comments in the store, wrench, reward, quest, menu, ad and after-ride tests. Some of those files also tidy names and casts at the same time. In this file only the comments change. The test names, the method bodies and the assertions stay exactly as they are, so no test behaviour changes and no new test is needed. I still need to search for any leftover "Issue" prefix across the tests.